Several identifiers in the app are misspelled or cryptic, for example the static flag `IsReturnFromFullScreen.ReturnedFromFullScree`, a `skipintroDsiplayed` field, `SeleCountry` and `getSea`. This makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing behaviour.

In this page, `OnBackButtonPressed` and `BtnFullScreenGest_Tapped` both set `IsReturnFromFullScreen.ReturnedFromFullScree` to true before calling `navigateToHome`. The flag itself is declared in the Models namespace as a static auto-property with a truncated name. It is read and reset in the Android video player, which sets it to false when the page starts and checks it in the timer before reporting position, and it is set in another page's back and disappearing handlers. The misspelling works, but it trips up anyone who searches for "Screen".

A pure rename of the property to `ReturnedFromFullScreen` is the right scope, with no change to semantics. Any reference I miss is a compile error, not silent breakage, so the build is the real check. There is no reflection or string-based access to expect, but it probably needs a quick grep. Alongside this I also fix `skipintroDsiplayed`, `SeleCountry` and `getSea`, including the comment that mentions the old field name. Every caller of `SelectedCountry` and `LoadSeasons` still needs updating. Tests only need to confirm the project builds and that the full-screen return and skip-intro behaviour are unchanged.